The payroll closing report misbehaves when it is ordered by unit and sector (OrdConfer "4"). When a budget unit or sector closes, its totals come out wrong or the query fails outright. The unit summary can also carry the next unit's name instead of the one being closed. Separately, any employee with no admission date on file makes the report fail at that row, in both the detail listing and the employee line elsewhere. The summaries should filter on the unit and sector being closed and be labelled with that unit's name. Blank admission dates should simply print blank.

Right now each closing summary builds its filter by appending "RF.EMPRE_SERVI = " plus vlEmpre to strWhere. The sector summary also appends the section, and the unit summary uses only the unit. The comment in the loop already says that under OrdConfer "4" both sides of the break comparison hold "EMPRE_SERVI_SETOR_SERVI", so vlEmpre is a composite key joined by an underscore. Putting that value straight after an equals sign gives something like a number, an underscore and another number. That is not a valid comparison, so the summary query either fails or filters on the wrong thing.

The smallest fix that fits the existing string building is to turn the underscore into " and RF.SETOR_SERVI = ". The composite key then becomes two proper conditions, one on unit and one on sector. When vlEmpre has no underscore, as in the other orderings, the replace does nothing, so those paths keep producing the same clause they do today. I could rework how vlEmpre is assembled or carry the two parts separately, but that reaches into the break logic and the key comparison that other orderings rely on. I apply the same replace in all four places that build a closing filter: the sector and unit closings inside the loop, and the final sector and unit closings after it. If I fixed only one of them, the end-of-report totals would disagree with the mid-report ones. This assumes the unit and sector codes never contain an underscore themselves. They are probably numeric codes, but that is worth a look.

The title problem comes from ordering. The unit closing block sets report.LinTitulo[2] and calls impResumo with FDescSecret. That block runs after the section break handling, and between the two the loop probably loads the incoming record's descriptions, which is what the comment about the "next unit's name" warns about. So I capture FDescSecret into a local, descSecretFech, right after the counters are bumped and before the section break runs. The unit closing then uses that local for both the title line and the summary label. The closing after the loop can keep using FDescSecret, because nothing advances past the last unit there.

The admission date issue is simpler. Funcoes.StrToDate is called on DTADM_SERVI unconditionally. A blank value either throws or yields a meaningless date. I guard it: when the trimmed string is empty, ADMISSAO gets an empty string, and otherwise it is formatted as "dd/MM/yyyy" as today. The trim covers fields padded with spaces.

The same pattern exists in the companion listing, both where ADMISSAO is filled and where " DT.ADM: " is appended when impDtADM is set. That second spot should skip the suffix entirely rather than print an empty label, so I add the blank check to that condition. The other spot gets the same ternary.

A test should use OrdConfer "4" with two consecutive units that share a section number. It should assert four things: the sector and unit summaries filter on both EMPRE_SERVI and SETOR_SERVI, the query runs, the totals match only the closing group, and the "UN. ORCAMENTARIA" title names the unit just closed and not the next one. A second case under a non-composite ordering should confirm the filter text is unchanged. For dates, an employee with a blank or whitespace-only DTADM_SERVI should produce an empty ADMISSAO in both reports and no "DT.ADM:" fragment. A valid date should still render as dd/MM/yyyy.